The daily figure-growth loop is hard to read because its locals are named `temp`, `result` and `breaked`. Those names do not say that they hold the figure expend threshold, the number of workers counted toward the gain, and the field-to-figure effect key. Rename them so the loop reads like its comments. It should behave exactly as it does today.

For each field entry, the loop looks the item up in `manager.FieldItems`. It builds a key from `data.Field + EffectConst.FieldToFigure` and caps `data.Count` at `item.awake_limit`. It computes the point gain from `GetEffect` of that key times `grow_ratio` times the capped count over 100, then adds that gain scaled by `GetDirectAdd`. Finally it compares the accumulated `data.Point` against `GetFigureExpend(item)`. If that threshold is reached and `CreateFigure` returns non-null, it fires `OnFigureBreak` and subtracts the threshold. The names `temp`, `result` and `breaked` hide all of this, and the example comment about 12 workers capped at 10 is hard to match to `result`. I rename them to `expend`, `workers` and `break_key`, which match the comment's wording. I also keep them declared at the top of the method, as before, so that the only difference is the naming. The battle-loss code is getting the same treatment, with names like `attack_loss` and `attack_gain`.

Nothing else should move. The `>` cap against `awake_limit` stays, and so do the `>=` threshold check and the rule that points are kept when `CreateFigure` returns null. Because behaviour is unchanged, existing tests of daily growth should pass without edits. A useful pin is the commented case: effect 50, grow_ratio 0.2 and 12 workers with limit 10 yield 50 × 0.2 × 10 / 100 = 1 point before the direct-add multiplier, not the 6 the comment gives.